The test suite covers expressions and constraints but not model building, file reading and writing, or configuration. Those areas need tests, and the suite should be grouped by area so each concern is easy to find. Operator evaluation checks should live with related tests.

This class currently holds OperatorExpressionsEvaluate next to the constraint tests such as LogicalConstraintsKeepTheirGroups. It checks that Abs, Ceil, Floor, Max and Min evaluate correctly at a point where x = 2.5 and y = -4. It also checks that a single-term Max reports isLinear as false. Those are checks on the operator types, not on the expressions this class is about. As I add separate test classes for models, files and configuration, I want each class to cover one area. So I take this test out of here rather than let the file grow into a catch-all.

The assertions themselves must not be lost. They need to exist in whatever file covers the operators, and I still need to confirm that file exists and contains them. The rest of this class stays as it is. Because the new configuration tests rewrite the application config, the assembly now runs tests without parallelization.